The "run at startup" option writes its entry under HKEY_LOCAL_MACHINE. A normal user without admin rights cannot turn it on or off: the registry call fails instead of saving the choice. A machine-wide entry also launches QuickIT for every user on the PC, not only for the person who ticked the box. The option should work for an ordinary user and should affect only that user's own logon. Reading the option back should reflect that per-user setting.

Today IsRunAtStartup opens REG_WINDOW_RUN under Registry.LocalMachine and checks only whether the REG_QUICKIT_NAME value is present. SetRunAtStartup opens the same key writable under LocalMachine, then either sets "<exe path> /Silent" or deletes the value with throwOnMissingValue false. The existing doc comment already says that writing there needs write access to the key, and that without it OpenSubKey with writable=true throws or returns null. That is the failure a non-admin user hits. None of the opened keys are ever closed.

The fix is to move all three calls to Registry.CurrentUser. The same Run subkey path exists there, the user can write it without elevation, and Windows launches its entries at that user's logon. I don't want to keep LocalMachine and add an elevation prompt: that is heavier and still gives the wrong scope. I also don't want to write to both hives, because then disabling the option would not fully undo it. I'll update the constant's comment to describe the new hive and drop the admin-access remark on SetRunAtStartup. While I'm here I'll close each RegistryKey after use, matching the helper methods that now wrap their keys in using blocks. An entry that an older build left under HKLM is not cleaned up by this. It probably needs a look separately, since removing it would again need admin rights. The stored command line and its unquoted path stay as they are.

The options test currently asserts the value under Registry.LocalMachine. It has to read Registry.CurrentUser instead. It should check that enabling the option makes "Quickit" present and disabling it removes the value.